Right now, `funBDRetornaValor` and `funBDRetornaDataSet` in the repository class hide database errors. A failed query gives back the default value, or an empty or half-filled DataSet, and that looks just like a query that returned nothing. Callers can't tell a failure from an empty result. Errors should go up to the caller so it can handle them.

Today `funBDRetornaValor` runs its command inside a try whose catch is empty. Any exception, whether bad SQL or a lost connection, falls through to `return lsRetorno`, which is still `strPadrao`. `funBDRetornaDataSet` does the same inside its inner catch (`e2`), so the caller gets whatever the adapter managed to fill before the failure. The comments in both methods even describe this swallowing as the contract. The fix is to rethrow from those catch blocks. Deleting the try blocks is the other option the code suggests. I'd rather keep them and throw, because the DataSet method's structure with its finally still runs its cleanup on the way out. I'll update both comments so the contract reads correctly: the default comes back only for no row or DB null, and a DataSet comes back only when it was filled in full.

One detail: `throw e;` resets the stack trace, and a bare `throw;` would keep it. I'll match the existing style but will probably switch to `throw;`. Callers of both methods need a look, since some probably count on never seeing an exception. A test should check that valid SQL with no row still returns `strPadrao`, that a NULL first column still returns the default, and that invalid SQL now throws from both methods.